In the detail grid, activating any of the maker columns (MAKER_CD, MAKER_NM, MAKER_MOTO_TEIKA_RT, MAKER_TEI_TEIKA_RT) opens the maker master search popup and writes the pick back into the row. This path is unreliable. It calls the maker-list API on every activation, even when the user cancels. It also sends an empty row into the update whenever the picked code is missing from the list fetched for the row's date. The wanted outcome is that these cells no longer start maker selection from this grid at all.

Today the column switch has one real branch. For the four maker columns it takes the view row, picks a reference date (KOJI_KANRYO_DT, then KOJI_END_DT, then DateTime.Now), and calls GetMakerList synchronously for that date and the current MAKER_CD. It then awaits the E200_010_MasterSerch popup with TableNo 15 and the current code as OrderKey. Finally it looks up the chosen MAKER_CD in the fetched list with FirstOrDefault and hands the result to Do_SetUp_UchiwakeView_ByColName. The list fetch happens before the user has chosen anything. The lookup can come back null, and that null still goes through as the selected maker.

I could patch this in place: fetch the list only after a result, and skip the update when the lookup fails. But the task is that this grid should not offer maker selection any more. So I am taking the whole case out and leaving the switch with only its default branch. Patching code we no longer want would keep a second, divergent selection path alive.

Once it is gone, these columns fall through to default and nothing happens. The method probably has no other await, so I expect a CS1998-style warning and will decide whether to keep the method async. I still need to check whether getCellScreenPosition, the GetMakerList call shape, and the maker branches inside Do_SetUp_UchiwakeView_ByColName are used anywhere else, before treating any of them as dead. A test should confirm three things. Activating each of the four maker columns opens no popup, makes no maker-list request, and leaves the row unchanged. Other columns behave exactly as before.